The replay tests are flaky because the physics step and the Host's frame do not line up. A test cannot tell which step a change lands in. Also, the attack setup returns home before the guard's under-attack state has cleared. The tests should run deterministically and finish only once the battle state has fully settled.

Right now the setup resets the Host, sets the device id and boots the scenes, but it leaves Time.fixedDeltaTime at whatever it already is. The Host advances in frames of 1/30 s. If the fixed step differs from that, a single frame can run zero or several physics steps, so a test can't match a change to the step it happens in. I'll set fixedDeltaTime to 1f/30f before Scenes.Boot, which gives exactly one fixed step per Host frame. I'll add a comment explaining why.

After OnReturnHomeClick, the attack step only waits for AtHome. The guard's UnderAttackUntil may still be non-zero at that point, and a later replay test then starts while the guard is still marked as under attack. I'll wait until AtHome is true and guard.UnderAttackUntil is 0 as well, with the same 3000 limit. Both checks go inside lock(GameServer.Sync), because the server probably writes this state on another thread. A plain read could race with that write or see a torn state.